The main window updates its voltage, temperature and profile labels straight from the radio's event threads and from the alert blink timer, which runs on a background thread. The cross-thread check is switched off, so nothing fails loudly, but these writes can misbehave. Separately, the stored thresholds and the font size are written and read in the user's current culture, so a user whose decimals use a comma can end up with misread values or a failed Load. Labels should change only on the UI thread, and saved settings should read back the same under any culture.

Right now frmMain_Load turns off CheckForIllegalCrossThreadCalls, and its comment says plainly why: radio events and the System.Timers.Timer handler write to the labels off the UI thread, and this stops those writes from throwing. radio_PropertyChanged, _thisRadio_PATempDataReady and _thisRadio_VoltsDataReady set text, colour and visibility directly. alertTimer has no SynchronizingObject, so Elapsed runs on a thread-pool thread and flips label visibility from there. The test fixture also installs a WindowsFormsSynchronizationContext before it creates the form, which probably hides part of the problem under test. I want to drop that crutch and make the form itself responsible for where its labels are touched.

For the radio handlers, each one checks InvokeRequired at the top and re-posts itself with BeginInvoke, using a PropertyChangedEventHandler or an Action<float> that points back at the same method. I prefer BeginInvoke over Invoke. The radio thread should not block waiting on the UI, and a synchronous Invoke during shutdown could deadlock if the UI thread is itself waiting on the radio. The values travel as arguments, so a queued call sees the reading it was raised with. For the timer I could switch to a Windows Forms timer, but setting alertTimer.SynchronizingObject to the form is the smaller change. It keeps the Elapsed wiring and the 500 ms interval as they are and simply makes Elapsed arrive on the form's thread. I will update the field's doc comment so it no longer says Elapsed runs on the thread pool.

One edge case is BeginInvoke before the window handle exists. It probably throws there, and InvokeRequired may report false without a handle. The radio is set up from Load, where the handle already exists, but that ordering is worth a look. I am leaving CheckForIllegalCrossThreadCalls = false in place for now. Its comment needs rewording, because once every writer is marshalled there are no cross-thread writes left for it to catch.

The culture problem has two halves. The thresholds are stored as strings, and float.Parse reads them with the current culture. The defaults are probably written with a dot. Under a comma culture a dot value either parses to the wrong number or throws during Load, and the existing comment already admits Load throws on a non-number. The font works the same way. Font_Size is built from fontDialog1.Font.Size + "pt" in the current culture, and ConvertFromString reads it back in the current culture. I will use the invariant culture on every storage boundary. That means float.Parse with CultureInfo.InvariantCulture, the font size formatted with ToString(CultureInfo.InvariantCulture), and ConvertFromInvariantString for the stored font and for the hard-coded "Microsoft Sans Serif, 9pt" default.

The settings dialog has to match, or it will keep writing values Load cannot read. Its text boxes should still parse in the current culture, since that is how the user types and how the main form shows the values, but btnSave_Click must store with ToString(CultureInfo.InvariantCulture). Its comment also claims it parses "as frmMain_Load parses", which will no longer be true, so that needs rewriting. Registry values already saved in a comma culture will not read back under invariant parsing, and I should keep that in mind.

For tests, I will remove the WindowsFormsSynchronizationContext setup so the marshalling is tested for real. I will record the ManagedThreadId on each TextChanged of lblVolts and lblTemp while readings arrive and blink, then assert that every write came from the test's UI thread. I will also add a helper that switches to de-DE and checks two things: the saved thresholds and font survive a reload, and the dialog accepts comma input and the form picks it up.